A specialty branch cannot yet say what it requires of applicants. Some branches require a GCNKNCM certificate, a minimum age in years, or a minimum length of working experience. None of these can be read from the branch record today, so student intake cannot check an applicant against the branch they join. Each branch record should report whether it requires the certificate, what its minimum age is and what its minimum working length is. Where a branch sets no minimum, that should read as "no requirement", not as zero. This lets student entry and review screens enforce or show the rules.

The branch object keeps each column as a private field with a public property and a column-name constant. Its loading method walks the reader's columns. For each known constant it compares reader.GetName(i) case-insensitively. It assigns the value only when the names match and the value is not DBNull, using Convert.ToString or Convert.ToInt32. Nothing in it knows about certificate or experience requirements. The need is new data on the branch, not a fault in how the existing columns load.

I'll follow the same pattern the class already uses, with no new mapping approach. I add a column constant, a backing field and a property for each of the three values, and one more guarded line for each in the reader loop. The flag is a plain bool defaulting to false, so a branch with no value reads as "certificate not required". It loads through Convert.ToBoolean, which takes a bit column. The two minimums are System.Nullable<int>, like LearningLevel and OrderIndex. With a default of 0, a missing value would be indistinguishable from a real zero. Null clearly means "no minimum".

The main edge case is a stored procedure that does not return the new columns. The name-match guard already handles that: the fields keep their defaults and nothing throws. The reader[...] lookup by name sits after the && on the name check, so it is only evaluated for a column that actually exists. A NULL in the database leaves the field at its default, the same as an absent column. Column names must match the constants' spelling, IsRequestGCNKNCM, RequestMinYearsold and RequestMinLenWorking, though case does not matter.

Other parts still need a look. The procedures that load and list branches have to return these columns, and the table needs them. Whether this class's add and update methods should also write the three values needs checking, or editing a branch will not save them. On the student side, the student object is gaining GCNKNCM, GCNKNCMIssued, LenWorking and related fields. Those are what the branch rules will presumably be compared against in the student screens.

A test should load a branch row with all three values set and check that the flag and both integers come through. It should load a row with NULLs and check false and null. It should also load from a result set that lacks the columns entirely and confirm the load still succeeds with defaults. One more case is worth pinning down: a minimum of 0 stays 0 and does not become null.